Several drag scripts (DragObjRev, DragObject, DragBarut, DragBall, DragCap) store the scaled 2D start position in a field with an unclear placeholder name. Readers can't tell what it holds. It should be renamed to something that describes its contents, consistently across all these scripts, with no change in behaviour.

In DragObjRev the start-up code multiplies initialPosition by toScalePos and stores the result in a private Vector2 field, nekiVector2. It then takes that field's x and y to build scaledPos, with z set to distance minus OduzmiDistance. The name says nothing about the contents, while the neighbouring fields scaledPos and scaledPos43 follow a clear pattern. So I'll rename it to scaledPos2D, which reads naturally beside them. I'm keeping it as a field rather than turning it into a local, so the change stays a pure rename.

The same field and the same two-step construction appear in DragObject, DragBarut, DragBall and DragCap, where z uses distance minus 21.5f. I'll rename it in every one of them so the scripts stay consistent. The field is private and set in code, so this probably touches no serialized data. There is no new behaviour to test. The check is that the project compiles and dragged objects still start at the same positions.